The scene player and its step editor are unfinished. When a step offers choices, the main window should show them as clickable entries over the picture, styled like the existing selection label, with "next" disabled until one is picked. In the editor, changes typed into the fields cannot be written back to the scene file, and there is no way to append a new step. Character pictures also stay locked on disk while the program runs. All of this is needed before scenes can be played and authored in the program itself.

Right now the drawing code loads each character picture with Image.FromFile on the resolved file name. That keeps a handle on the file for as long as the image lives, so an author cannot replace or re-save a picture while the game is running. I will read it through a FileStream opened for reading, build the image from that stream, and close the stream, so the file is no longer held by that open handle. The drawing that follows with Graphics.FromImage stays as it is.

For choices, the display path still needs a routine that turns the current step's Sentakushi into on-screen entries. I will add a routine that takes MyData.ShoriData(NowPageNo) and resizes Lb to SentakushinoKazu. It creates one Label per choice, named "0", "1" and so on, so the choice index can be read back from the name. Each label copies the font, colours and AutoSize of LabelSelect, so the designer label sets the style and position. The labels are stacked down from LabelSelect's spot with a 10-pixel gap and added to PictureBoxMain's Controls rather than the form's, so they sit over the picture. The first five are also assigned to lb0 through lb4. Those fields probably carry the click, double-click and colouring handlers, so I should check how they are declared. Finally I turn off ButtonNextText, so the player has to choose.

Edge cases: a step with no choices gives ReDim Lb(-1), an empty array. The loop then does nothing, and the Length guards keep lb0 through lb4 untouched. The records hold exactly five choice slots, so five is the ceiling. Removing the labels and turning ButtonNextText back on when the player moves on belongs to the code that acts on a choice, and I need to confirm it disposes these labels.

On the editor side, Button2_Click's comment says it writes the record, but the writing is missing. I will add a public SaveRecord(Index), the reverse of TextOut. It reads TextBox1 through TextBox37 and TextMainText into the fields of MyData.ShoriData(Index), converting with CLng and CBool to match each field. Then it saves the whole dataset with MyData.SaveToFile to the same resolved SampleFile path it was loaded from, rather than a new file. When IsHikeiTextBefore is set, YobiStr(16) also gets "'" to mark the record as locked. I will also add Button3_Click: it calls MyData.Record_Add, sets VScrollBar1.Maximum to the new last index, and shows the new record through Syori_Excute by its ID. It has no Handles clause, so I still need to check how Button3 gets wired.

This relies on the new record support in ClassShoriData: a parameterless constructor that sizes the arrays and blanks the strings, and a CSV line reader that matches OutpuDataToCsvLine. A saved file has to read back field for field.

Tests should cover these points. A scene with two choices shows labels named "0" and "1" with the right text, and ButtonNextText is disabled. Enter with nothing picked stays on the step. Double-clicking a label moves on, clears the labels and re-enables the button. Up, Down and Enter move and pick the highlight within its limits. Editing the fields and clicking Button2 writes the file, including the "'" marker and the last picture-left field, and leaves the other records as they were. Button3 on a scene with IDs 0 and 4 adds ID 5, shows 5 and 6 in TextBox1 and TextBox19, and sets the scrollbar maximum to 2.